The command-line Import keeps its own copy of the import pipeline. It adds the documentation, applies custom fields, builds the synchronize parameters and records the schema update, all apart from what the import screen does. The two paths drift apart, and an import run by the scheduler is not tied to its execution. A commands file's import should go through the same import as the screen. It should keep the file's options (full reimport, lineage, statistics, extended properties and so on), record the update under the scheduler's execution when there is one, and run the source reader's preparations before reading.

Today, Synchronize builds the SynchronizeParameters and the SynchronizeDatabase first. Only then does it insert the new documentation or update the existing one's filter and store the future-schema filter types. It records the schema update with no execution, then always calls synchronizeDatabase.Synchronize. The command-line ImportProcessor does none of this through Synchronize. It inserts the database through its own DatabaseAddingService and reads the documentation's custom fields to match them against the command's extended properties. It fills a SynchronizeParameters object by hand from the command. This is the same work done twice.

I want ImportProcessor to call Synchronize and drop its copy. That needs three things Synchronize lacks. The first is a way for the caller to put a commands file's options onto the parameters. The second is a way to pass the scheduler's execution id into the schema update row. The third is a way to run the reader's command-line preparations before reading.

For the options, I add an optional callback that receives the SynchronizeParameters, plus an optional executionId. The other choice would be a long list of optional parameters, one per command setting. That would copy every option onto Synchronize and grow each time the command gains one. A callback lets ImportProcessor keep its mapping from the command to the parameters in its own code. The callback must run after the documentation exists. The processor's custom-field matching needs the documentation's id, and on a first import that id is assigned only by InsertDatabase. So I move the parameters and the SynchronizeDatabase after the insert or filter update. CreateSynchronizeParameters probably reads the row too, so it should see the stored state. The SynchronizeDatabase is built after the callback, so the model it gets from DatabaseSupport.GetSynchronizeModel reflects the options. The executionId goes into InsertSchemaUpdateRow in the slot before the update type. I pass the remaining arguments in order, and I still need to check that the method's signature really places it there.

For the preparations, a Desktop import keeps calling Synchronize directly. Any other import type first calls PreCmdImportOperations. If that returns false, I set ConnectAndSynchronizeState to Error instead of reading. The schema update's end time is still written and the progress manager is still told the synchronization completed, so the row is closed out the same way. The method then returns false through the existing state check.

For edge cases, the screen passes neither new argument, and its path otherwise stays as it was. The difference is that the parameters are created later. If the insert or filter update fails, Synchronize stops before any parameters or SynchronizeDatabase exist. The doc comment should describe the options, the execution and the preparations. Outside this method, the command-line run must point the unit of work at the repository with ChangeConnection. The insert now goes through services resolved from BrivitroDesktopController.Container, and those probably use StaticData.UnitOfWork rather than a fresh one. The test setups need the same call. Because errors now go to the exception handler in the shared path, the tests should hand ImportDatabase a real handler, not null.

The tests should pin down a few things. With an unreachable repository, both the screen and the command stop at the first write, adding or updating the documentation, and the failure names SQL Server. The command still logs "Unable to import." and returns false. An unreachable source still stops the import before the repository is touched. Where possible, a test should also show that the options reach the parameters, and that failed preparations leave the row in Error with a false result.